The ApplicationId header check and the record-update field handling are harder to read than they need to be, with a throwaway boolean and long fully-qualified collection type names. Tidy this code so it reads cleanly, with no change in behaviour or error responses.

Right now the header check stores the result of Guid.TryParse(appid, out var idOfApp) in a local `ok` and then tests `!ok` on the next line to throw the Unauthorized HttpResponseException with "ApplicationId header is missing/invalid". The flag is used nowhere else, so I can put the TryParse call straight into the if condition. idOfApp is still declared by the out variable and is still definitely assigned after the guard, so any later use of it stays valid.

In the record-update path, the list of field name/value pairs and every pair added to it spell out System.Collections.Generic.List and System.Collections.Generic.KeyValuePair in full. I want the short List<KeyValuePair<FieldWellKnownName, object>> form. That needs a using for System.Collections.Generic at the top of the file, so I still need to check whether one exists or add it, and make sure no other List or KeyValuePair type in scope makes the short names ambiguous. Nothing else changes: the recordId exclusion, the loop over each key's values, and the exceptions stay as they are. Existing tests for a missing or invalid ApplicationId and for updating several fields should pass without edits.